The report-document action no longer builds against the current definition of the report-document action type enumeration. Its members now follow the same naming pattern as the other enumerations in the interface layer: the enumeration name followed by the value. This action class still refers to the old member names for Create and Deliver. Related actions and business rules have the same problem with their own enumerations. The code needs to build again without changing what the action does, which operation types it reports, or how it names itself.

The class keeps an actionType field of type ADM_REPORTDOCUMENTACTIONTYPE_ENUM, and it starts out as the Create value. The action type drives several things. IsOperationOfType compares the type argument against OperationTypeCreateReportDocument or OperationTypeDeliverReportDocument, depending on whether the action is Create or Deliver. The method that collects operation types adds one of those same two strings. The string setter resets actionType to Create when it receives a null or empty value, and also clears documentType to the detail type, documentName, and log. GetTemplate returns the Create template for every action type other than Deliver. The display-name switch sends Create to GetRecipientDisplayName and builds the Deliver text from deliveryInfo.

The problem is only in the names. The enumeration's members are now written in the form ADM_REPORTDOCUMENTACTIONTYPE_CREATE and ADM_REPORTDOCUMENTACTIONTYPE_DELIVER: the enumeration name followed directly by the value. This class still uses ADM_REPORTDOCUMENTACTION_TYPE_CREATE and ADM_REPORTDOCUMENTACTION_TYPE_DELIVER, which have the stray underscore. Those identifiers no longer resolve. The same kind of renaming shows up elsewhere in the project. The generate-report action's stage values become ADM_GENERATEREPORTACTIONSTAGE_START and _FINISH. The exchange recipient-type checks move to MAILBOXENABLED and MAILENABLED. The exchange external-audience, cancel-meeting-message and in-policy-request values move the same way.

I will replace every reference in place: the field initializer, the two switches in IsOperationOfType and the operation-type collector, the reset in the setter, the inequality in GetTemplate, and the display switch. I won't add aliases or keep the old names as extra constants. That would leave two spellings for the same value and work against the point of the consistent naming scheme. I also won't switch to integer casts, because they would hide the meaning. Every branch keeps the body it has now, so the mapping from Create to the create strings and template, and from Deliver to the deliver ones, stays the same.

The document type default, ADM_REPORTDOCUMENT_TYPE_DETAIL, still uses the underscore form, and I am not changing it here. Whether its enumeration was also renamed still needs a look. If it was, this file will fail at those two places, and they will need the same treatment. Something else needs checking too: how actionType is written to and read from XML. If the serializer persists enum members by name rather than by number, renaming the members could change the stored text. Action sets that already exist would then stop loading. I need to confirm how the value is persisted before treating this as a pure rename.

Outside this file, every other reference to the old member names of these enumerations has to be updated the same way. That covers other report actions, the UI, scripts, and tests. A project-wide build is the real check, because any reference I miss fails to compile rather than quietly changing behavior. The only way behavior could drift is if the underlying numeric values changed along with the names. That belongs to the enumeration definitions and is probably not the case, but it is worth confirming.

Tests should fix the behavior that is supposed to stay the same. A new instance reports Create and the Create template. IsOperationOfType accepts the create operation string, compared without regard to case, only when the action is Create, and accepts the deliver string only for Deliver. The operation-type list holds exactly one matching entry for each of the two types. Setting the string property to empty returns actionType to Create and documentType to the detail type. Where XML persistence is involved, a round trip of an action with the Deliver type should come back as Deliver.